The generic code-and-text pair used to fill combo boxes and grid combo columns across the project has an unclear name that says nothing about what it holds. Give it a descriptive name so the many list-filling spots and tests read clearly.

Here the income-type combo box is filled with code-and-text pairs. It starts with a placeholder pair of code 0 and empty text, then adds one pair per income type, from NEMRAZ and NEMRNEV. The combo binds to the pair's Azon and Szoveg members through ValueMember and DisplayMember. The type behind these pairs is called bb, which tells a reader nothing. The same pattern repeats in many forms, custom controls and a test helper that casts combo items back to the pair type, so a rename is the fitting fix. I am choosing AzonSzoveg because it names exactly the two properties the bindings already use.

Keeping the Azon and Szoveg property names is important. The binding strings are plain text, so the display and value members would quietly break if those properties changed. So the rename touches only the type name. The class declaration itself still needs a look, and every construction and cast has to move with it, including both the int,string and string,string forms. The existing test that casts items with Cast and picks one by Szoveg should keep passing under the new name. That shows the items and their bound members still work the same.